The sales-report test fixture's `Oturum` helper signs in to the app with its own long copy of the login sequence. It starts the host, registers the test company in the firms database, restarts, prepares the company database, writes the user parameters, loads them, and then opens the home page. The menu tests already have a shared routine for this. Keeping two copies means any change to how the app logs in must be made twice, and the copies can drift apart without anyone noticing. `Oturum` should use the shared login path and keep only what is specific to these tests.

Today `Oturum` does the whole sign-in itself. It starts `AppHost` and waits for either `FirmaEkleme` or `Giris`. It opens the firms SQLite file and adds the test company through `FenveliaFirmaBilgileriSqlite.FirmaEkle` with the local endpoint, restarts, and waits for `Giris`. It then sets the `AppBase` company, database name and Mikro version, creates the company database if it is missing, and creates the parameters table. It inserts each requested parameter row for `Kullanici`, sets the user name and password, and reads `KullaniciParametreleri` back. After that it creates `KUR_ISIMLERI` with two currencies, loads the currency definitions, and finally invokes `giris.AnaSayfaAc` on the main thread and waits for `AnaSayfa`.

Most of this is generic login plumbing that `MenuTests` already provides. I want to call `MenuTests.OturumAc` with the company, database name, endpoint, user, password "1" and the parameter tuples. I also want to call `MenuTests.AnaSayfaAc(host)` to open the home page. I will keep the split into two calls rather than folding everything into one, because these tests must seed currencies between signing in and opening `AnaSayfa`. The existing comment says `Giris` reads currencies from the company data before it opens the home page. So the currency table and `_doviz_cinsi_tanimlari` still go after the login call and before `AnaSayfaAc`.

One ordering detail changes. `_ana_doviz_cinsi = 0` used to be set before the parameters were written. Now it is set after `OturumAc` returns. I should check that `OturumAc` does not depend on it, and does not reset it in a way that would override the value. I also need to confirm that `OturumAc` does everything the removed block did. That covers the restart after registering the company, setting `MikroVersiyonu` to 16, creating the database, creating the parameters table, and inserting parameters under program 'akilli' for the right user, so this fixture's behaviour does not quietly change. The `Sql` and `Tablolar` helpers in this class must keep working on the connection that `OturumAc` opens. That probably holds, since they go through `AppBase`, but it is worth a look.

Once the inline block is gone, the imports for the SQLite helper, the company-info SQLite code, the parameter definitions and the Plasiyer namespace are no longer used here, so I will drop them. `Xamarin.Forms` and the rest stay, since the file probably still uses them elsewhere. `MenuTests.OturumAc` and `AnaSayfaAc` must be reachable from this class, at least internal, which I should verify.

No new test is needed. The existing sales-report tests that call `Oturum` are the check. They should still reach `AnaSayfa` with the requested parameters applied and with both currencies, TL and USD, available. If a test relies on a specific parameter value, a passing run shows that the shared routine writes and reloads parameters the same way the removed code did.